When a toggle image button is switched on or off while its collider is disabled, it shows the wrong sprite. It should show the disabled sprite for the requested side, which is the toggled-disabled sprite when switched on and the plain disabled sprite when switched off. Inactive buttons should keep looking inactive after their toggle state changes.

The toggle setter maps the current `_toggled` state to its twin on the requested side. For example, NORMAL becomes TOGGLED_NORMAL and the matching sprite is assigned, and a DISABLED state becomes TOGGLED_DISABLED. After that it calls `MakePixelPerfect`. The sprite chosen depends only on the tracked state. If that state is not a disabled one while the collider is actually turned off, the button shows an active-looking sprite for an element that cannot be clicked. I want the collider to decide, since that is what really makes the button inert.

So after the state mapping and before `MakePixelPerfect`, I fetch `collider`. If a collider exists and is not enabled, I override `target.spriteName` with `toggledDisabledSprite` when the value is true and `disabledSprite` when it is false. This sits after the branches so it covers every path, including the one where the state is already on the requested side and nothing else changes. It also runs in that case, so setting the value again can reset the sprite when the collider is off. A missing collider leaves the current behaviour alone. I leave `_toggled` untouched, because the override only changes the sprite. Whatever re-enables the collider probably still needs checking so it restores the right sprite. A test should turn off the collider, set the toggle both ways, and check the sprite name each time. It should also confirm that with the collider enabled the sprites come from the normal mapping.